When the host sends a second tree-view structure to the navigation area, subgroups from the earlier model can still appear once the user level is raised, even though the new model no longer has them. The navigation tree should show only what the latest structure contains. This needs a test that sends a second structure to an existing area.

In the test support module, NavigationArea creates a CNavigationArea, sets its Mediator, and builds a NavigationSetTreeViewStructure event from the server's root group. It then calls UpdateGUI, all inline. That means a test can only create a fresh area with one structure. It cannot send a second structure to the same area, which is exactly the case that goes wrong. In CNavigationArea, BuildTreeView clears TreeView1.Nodes but probably leaves m_InvisibleNodes alone. Nodes hidden by VisibleFrom under the old model survive and come back when the user level rises. The fix there is to clear m_InvisibleNodes as well.

For the test, I'm moving the structure-sending part into a public SetStructure(area, server, configuration) helper. NavigationArea then calls it, so the existing behaviour stays the same. A new test can build an area, raise and lower the user level so that Diagnosis and Trend become invisible, then call SetStructure with a model that has no Trend and raise the level again. It should assert that Device has only Diagnosis and that Diagnosis has no child nodes.